In the key pad form, the routine that checks whether each key is supported against the gadget's key map uses a local named `unused`, even though that value is the single-bit mask being shifted and tested. The name misleads readers and should say what the value actually is.

The method reads `keyMap_s` and `keyMap_ex` from `keyPad.mKeyPad`. It then shifts a local holding 0x01 by the key's code to test whether that key is supported. For Standard pads the shift is by `key.keyCode`. For Extended pads it is by `key.keyCode - 32`. When the bit is set, the button is enabled and the key is marked as assigned. The local is named `unused`, but it is used in both branches. That name invites someone to delete it or to assume it is dead code, so I'm renaming it to `bit` in the declaration and in both shift expressions.

I'm keeping it a local rather than inlining the literal, so the change stays minimal and the two branches stay symmetric. Behaviour must not change. The value, the shift amounts and the comparisons against zero all stay exactly as they are. Any existing test of key enabling for both pad types should pass unchanged. A quick check is worthwhile: a key whose bit is clear stays disabled, and an extended key at code 32 maps to bit 0.